Several test classes in the TAWeb test project each keep their own private copy of the same small helper. It turns flat name/value pairs into a form-field dictionary for postbacks. Some classes also carry an identical private helper that logs in as admin. The copies differ only in name (one is called Fields). Any change to how form changes are built has to be repeated in each file. I want one shared way to do both on the web-forms test client. Every test class should use it, and what the tests exercise should not change.

Right now this travel-advance test class has a private static Form(params string[] pairs) method. It walks the array two at a time and puts pairs[i] → pairs[i+1] into a new Dictionary<string, string>. That dictionary is passed as the changes of client.Post, either with a button name or with an eventTarget for dropdown autopostbacks such as ddlMode1 and ddlVoucherNo. The leave test class has the same method word for word. The report test class has it too, along with a private Admin() that builds a WebFormsClient and calls Login("admin", "admin"). MasterTests has the same Admin() and the same pair builder under the name Fields. That is at least four copies of one idea, and they have already drifted in naming.

The root need is that building postback form data is a concern of the client, not of any one test. I'll put a public static Form(params string[] pairs) and a static Admin() on WebFormsClient. It's already the type every test talks to, and it already exposes static helpers like Execute. A separate test-utilities class or a shared base class for the tests would also work. But a base class would force every test class into one inheritance chain. And a new utility class is one more name to find, when the pair builder only exists to feed WebFormsClient.Post. Calling it as WebFormsClient.Form(...) also reads clearly at the call site.

The body should stay exactly as the copies have it. Later keys overwrite earlier ones, which matters for calls like LeaveReport that mutate the returned dictionary after adding ticks. An odd number of arguments throws an index error on the last key, just as it does today. I won't change that here. No current caller passes an odd count, and quietly dropping a trailing key would hide mistakes. The result must stay a mutable Dictionary<string, string> rather than a read-only view, because the report tests assign into it. Admin() must log in with the same "admin"/"admin" credentials the copies use now, so that fixtures and seed data still line up.

In this file I only need to delete the private Form and qualify each call site. That covers the ddlMode1 autopostback and the btnSave submission with section, place, ticket, stay expense, currency and route fields. It also covers the approver override of txtCostOfTicket, the Status radio choices on btnView, and the voucher selection plus the Button1 saves on the settlement page. The Link helper and the rest of the class stay as they are. The leave, master and report test classes need the same replacement. In MasterTests, Fields calls become WebFormsClient.Form and Admin() becomes WebFormsClient.Admin(). The other test files also need a look for leftover copies. Once nothing references them, using directives for System.Collections.Generic may become unused in some classes.

For verification, the existing suite is the specification. Every test should post the same fields as before and reach the same pages, alerts and database state. Examples are the total becoming 1100.5 after the approver sets the ticket to 900, and the tblTAS row showing "08:00|Hotel 2". If any test's outcome changes, the shared helper has diverged from the copies. A tiny direct check that Form("a","1","a","2") yields a single key "a" with value "2" would pin down the overwrite behaviour that callers rely on.

The risk is low, since this is pure relocation with no change to what gets posted. The main thing to get right is that the client-side Form keeps the same signature and return type, so every qualified call compiles unchanged.